Two gameplay behaviours have no automated coverage. When an enemy takes damage, its sprite should flash. When the player dies inside an arena fight, the arena should reset: the blocking walls drop and any spawned enemies are removed, so the player is not trapped or facing leftover enemies after respawning. Both are easy to break without anyone noticing. I want play-mode tests that fail if the hit flash stops showing or if dying in an arena leaves it locked or populated.

The existing triangle-enemy test confirms the enemy attacks and that repeated "j" presses, 20 frames apart, eventually kill it and put its Animator in "Die". It never checks the visual feedback on a hit. The flash is transient, so probing after a 20-frame gap could miss it. Before the kill loop I will first attack in short steps, pressing "j" and advancing two frames, for up to 40 tries while `currentHealth` is still 2. As soon as health drops I assert that the SpriteRenderer material's "_FlashAmount" is above zero. The kill loop then continues as before. Reading the shader property checks what the player would actually see, not an internal flag.

For the arena, the test next to it already checks that clearing all waves deactivates `blocks` and leaves no `EnemyHealth` objects. The death path needs its own scene. I build ground, a player at 0, a "Blocks" object, one wave that spawns a Slime at x 6 after a 0.1 delay, an `ArenaController` wired to the player's `PlayerStats`, an `ArenaTrigger` zone at 0, and a `DamageZone` at 3 dealing 5 damage. After 20 frames I assert the blocks are active and exactly one enemy exists, so the fight has really started. Holding "d" for 40 frames walks the player into the spikes, and I assert `isDead`.

One frame later, the blocks must be inactive and `FindObjectsByType<EnemyHealth>` must be empty. That single frame gives any object destruction time to take effect. It also pins the reset as prompt, not something on a long delay. Whether the controller actually listens for player death this way still needs a look. I end with `NoExceptions()` so teardown errors from destroyed enemies also surface.